In the label editor, the rulers beside the label are misaligned. Their 0 tick sits at the ruler's own edge, not at the label's top-left corner, so the numbers do not match label coordinates. The rulers also stop short of the label's far edge. Both rulers should count from the label's corner and span its full length at every zoom level, so users can read positions correctly.

Right now the ruler's OnPaint starts at 0 and draws a tick every 10 label pixels, spaced by coefficient, with a longer numbered one every 50. Tick 0 therefore lands at the control's first pixel. The label sits some distance into the rulers, about 20 px according to the tests, so every reading is off by that gap. The label also sizes the rulers to its own Width or Height, so they end that same gap early. I will give the ruler an Origin property that invalidates the control on set. OnPaint will add origin to each tick position, and the loop bound will compare origin + i * coefficient against length, so ticks still stop at the control's edge.

I am choosing an explicit origin over moving or resizing the ruler controls. It keeps the ruler's layout in the page untouched and lets the label own the alignment. On the label side, origin should be the label's Left or Top minus the ruler's Left or Top. The ruler should then be sized to origin plus the label's extent. This has to be recomputed on size and location changes, because zoom resizes the label. A test should step through zoom levels 1 to 5 and check that both origins stay 20 and that the ruler length equals 20 plus the label's size. It should also check that reducing back to 1 restores a 320-wide horizontal ruler.